The JSON parser promises a FormatException when the text is not JSON, but it accepts a lot that is not. Any run of letters, digits, '-', '+' or '.' becomes a value, so bare words, "tru", "NaN" or "1e" parse as if they were valid. Control characters inside strings and malformed \u escapes also slip through. Parse should follow the JSON grammar strictly and raise a FormatException for anything outside it. It should still build the same JSONClass, JSONArray and JSONData tree, with numbers and literals kept as their exact text.

Today Parse is a small recursive-descent reader built on a string and a ref position. Objects and arrays are handled structurally. Strings go through ParseString, which unescapes a handful of sequences and reads \u with int.TryParse. Everything else falls into a loose scan that takes characters for as long as they are letters, digits, '-', '+' or '.'. Whitespace is skipped with char.IsWhiteSpace. The caller gets a JSONNode tree in which strings are unescaped JSONData and every other scalar is JSONData holding its raw text.

The scalar scan is the main problem. It never checks that what it collected is a number, true, false or null, so "hello" or "0x1F" become values without complaint. A string escape that is not recognised just yields the escaped character. Raw control characters pass through a string untouched. NumberStyles.HexNumber also allows whitespace around the four hex digits. The whitespace test is wider than JSON allows. Every one of these breaks the promise in the doc comment. Patching each case inside a hand-written parser would mean writing out the whole grammar myself.

So I want to hand the lexing to System.Text.Json. JsonDocument.Parse validates the text strictly, and I only need to walk the resulting JsonElement into the existing node types. Objects map to JSONClass through EnumerateObject, arrays to JSONArray, and strings to JSONData via GetString. Every other kind (numbers, true, false, null) maps to GetRawText, which keeps the exact source token just as the old substring did. Callers that read numbers from the text should therefore see no difference. GetString copies into a managed string, so disposing the document when the walk finishes is fine. I would rather do this than reach for the serializer's DOM types, because the walk keeps the public tree untouched.

Error reporting has to keep its shape. JsonDocument throws JsonException, and the reader's own exceptions derive from it, so I catch that one type and rethrow a FormatException with the original kept as the inner exception. The message text does change, though. It no longer reads "JSON: ... expected at N" and instead comes from the library. Any test or log check that matches the old wording needs a look. A null argument still does not produce a FormatException. Before it failed on text.Length, and now it is JsonDocument's argument check.

Some edge cases. Trailing commas and comments were already rejected, and JsonDocument's defaults reject them too, so that stays the same. Duplicate keys come out of EnumerateObject in order and go to node.Add exactly as before, so whatever Add does with a repeat is unchanged. JsonDocument has a default maximum nesting depth, so a very deeply nested document that the old recursion would have accepted, or overflowed on, now fails with a FormatException. That seems acceptable for the data we load, but it is a real change. Text after the value is still an error. Surrogate pairs in \u escapes are now handled and checked properly instead of being cast char by char.

Once the old helpers go, the Globalization import may no longer be needed. I'll check whether Quote or anything else still uses it, and the same for StringBuilder. Tests should pin down a nested object and array round-trip, and that escaped strings unescape correctly, including \u and a surrogate pair. Numbers like "-1.5e3" must keep their raw text, and true, false and null must come through as their literal text. Finally, bare words, "NaN", a trailing comma, a raw control character in a string and trailing garbage should each throw FormatException.